On the branch-access users screen, the nature-code field (txt_CME) is inert. Focusing it shows no hint and leaves no highlight, the search key does nothing, and typing is not limited to digits. The field should behave the way it does on the other access screens. As it stands, users cannot pick or filter a nature code properly.

In frm_Usuarios_Acessos_Filiais, the handlers txt_CME_GotFocus, txt_CME_LostFocus, txt_CME_KeyDown and txt_CME_KeyPress are declared, but nothing in their signatures ties them to the control. Unless something else hooks them up, they never run. That would leave the ComFocus/SemFocus highlighting, the search key in KeyDown, and the Numeros character filter in KeyPress all dead. The same gap probably exists on the sibling access forms, the group-access forms and frm_Pedidos_Servicos, so I will fix those together.

One option is AddHandler in the constructor or Load. I am adding a Handles clause to each method instead. It is the idiomatic VB approach when txt_CME is a WithEvents field, and it keeps each binding next to its handler. Before doing that, I still need to check the designer file and any Load code for existing AddHandler calls. If one exists, the handler would fire twice. A test should focus the field and check the hint, press the search key and check that the search opens, and type a letter and check that the key is replaced.